The actual median shown for LFT datasets is not reliably marked invalid when every sub-dataset holds only invalid readings (RSS of -1). The median should then come out as the invalid marker, -1, for one sub-dataset and for several. That way the chart never displays a made-up or failing value where no real measurement exists.

CValuesChartHelpers.CalcActMedianValuesLFT takes a CDatasetHeaderLFT and a list of CSubDataset and writes the result to Header.TempActMedianValue. Probably it drops entries whose Rss is -1 before sorting and picking the middle. When every entry is invalid, that leaves nothing to pick from, so it could index into an empty set or fall back to a value that isn't -1. The helper needs a look to confirm which. The fix I want is to report -1 whenever no valid value survives. I prefer that to letting the -1 entries take part in the median, because that would let invalid readings skew results that mix valid and invalid entries.

The test should use one sub-dataset with Rss = -1f and assert a median of -1.0. It should then use a list holding two invalid entries, which covers the even-count path that averages two middle values. I reuse the same header, so a stale value from the first call could hide a bug in the second. The test file needs the Jalvanor.Datasets.NBM namespace for these types.